The freeze tower's constructor passes its level‑1 damage, range and reload to the base turret as hard-coded numbers (10, 110, 90). A doc comment warns that they must match the level‑1 constants. They should follow those values automatically, so retuning level 1 cannot leave a freshly built tower out of step.

Tower3Freeze's constructor calls the Turret base with the literals 10, 110 and 90. A doc comment says these must match the lvl1 constants. Nothing enforces that. If someone retunes lvl1_dmg, lvl1_range or lvl1_reload, new towers still get the old numbers. Whatever reads the constants, such as upgrade logic or UI, would then disagree with the tower actually built. The same pattern runs through Tower1Speed, Tower2Slow, Tower4Fire and Tower5Lightning, so I am fixing all of them together.

The fix is to pass lvl1_dmg, lvl1_range and lvl1_reload directly to the base. They can be used in the base-constructor call only if they are static or const, which I believe they are, but I still need to check. Adding a test or assertion would not remove the duplication. Once the values are referenced directly, the warning in the comment is no longer needed and goes away. The part of the comment that explains aFreeze stays.

A test should build each tower and check that its starting damage, range and reload equal the lvl1 constants.